The main window's progress-bar code uses names that say nothing about their purpose. The delegate is called DosomeWork, the method that drives the bar is Startjdt, and the running value is temp. Anyone reading TestProgressBar_Click or MainWindow_Loaded has to open the method to learn what it does. Please give these descriptive English names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. The same pass is renaming cryptic helpers in the data-transfer code.

Startjdt sets the progress bar's Minimum to 0, then loops. On each pass it adds 1 to a local double, sleeps 50 ms, and calls Dispatcher.Invoke at Background priority with a delegate bound to DataTransferringProgressBar.SetValue, passing ProgressBar.ValueProperty and the counter. The loop exits only when Value equals Maximum. The delegate exists only so SetValue can be handed to Invoke, since its signature matches DependencyObject.SetValue. The names hide all of this. DosomeWork says nothing, Startjdt is an unclear abbreviation, and temp is really the progress value.

I'm doing a pure rename. The delegate becomes SetValueCallback, which states what it wraps. The method becomes RunProgressBar, and temp becomes progressValue. I'll also update the loop comment that names the variable. Both callers, TestProgressBar_Click and MainWindow_Loaded, still pass (100, 0) and need the new method name. I'm deliberately not changing the signature, the sleep, or the exit condition, and I'm not swapping the custom delegate for a built-in Action type. Any of those would alter behaviour or widen the change beyond renaming. The comment about the exact-equality exit and the roughly 5-second run still applies unchanged.

Other files are getting the same treatment: test, GetFPFLCode, FormatDateTransL and the KK singleton get readable names, and their call sites need updating. Not all of those are private to their classes (test and the KK class are public), so I should probably search the project for any other references, including XAML bindings to these names. Existing tests only need to confirm the build succeeds and that the bar still fills from its start value to 100 when the window loads.